In the recharge hero pack dialog, some packs show as sold out before anyone has bought them. This happens when the pack's limit count and the player's buy number are both zero. The buy buttons are then hidden and the "sold out" marker appears, so the player cannot purchase. A pack should only show as sold out once it has actually been bought up to its limit. Both the big featured pack view and the per-item view in the list need fixing.

Right now both places that set up a pack decide "sold out" with the check nLimit == nBuyNum. The big view toggles m_GameObject_SoldoutBigInfoPos and m_GameObject_BuyButtonGroup from it. The list item toggles m_GameObject_Soldout and its own m_GameObject_BuyButtonGroup. When nBuyNum is 0 and nLimit is also 0, the check is true, so an unbought pack shows as sold out. A limit of 0 probably means "no limit" or just a missing value. Either way, the player has not bought anything yet, so sold out is wrong in that case.

I'll make the check require at least one purchase: nBuyNum > 0 && nLimit == nBuyNum. I'll use the same expression in both views, with the buy group as its negation, so the two widgets can never be on or off together. I could instead test nLimit > 0, but requiring a real purchase matches the intent more directly. I'm keeping exact equality, not >=, so other cases behave as before. A test should cover four cases in both views: limit 0 with buy 0 shows the buy buttons; limit 3 with buy 3 shows sold out; limit 3 with buy 1 shows the buttons; and limit 0 with buy 0 does not show the sold-out marker.